A cursor wrapper that is initialised more than once, or used after disposal, keeps a reference to a pooled query filter provider it no longer owns. A later disposal can then hand the same provider back to the pool twice, or dispose one that another caller is using. The wrapper should only ever reference the provider of its current search, and none once disposed.

InitSearchCursor writes m_filterProvider only when no queryFilter is passed; the comment says the provider is kept there so DisposeInternal can dispose it. When a caller does pass a filter, the field is left alone, so a provider from an earlier initialisation stays attached. DisposeInternal, after its try/catch, resets m_cursor, CurrentRow and ReleaseRowAfterStep but never m_filterProvider. So after disposal the field still points at a provider that has probably already gone back to the pool, and a second dispose or a reuse of the wrapper can release it again while someone else holds it.

I will hold the pooled provider in a local and assign m_filterProvider once, after the cursor switch, so every call overwrites it: with the new provider, or with null when the caller supplied a filter. DisposeInternal will clear it alongside m_cursor. I still need to check that DisposeInternal disposes the provider before clearing it, and that every caller disposes between initialisations. A test should initialise without a filter, then with one, then dispose twice, and check the provider goes back to the pool exactly once.